When a picture folder is opened into the project, each row of the picture list holds a size text such as "24*24" instead of a page of its own. Controls inserted on any page therefore do not stay with that page, and the project keeps everything in one MineTia.tft. Every page opened from a folder, added as a picture, or loaded from a saved project should carry its own set of controls. Selecting a page should show only that page's controls. Pasting should go to the selected page, and saving and reopening a project should bring each page's controls back.

Today Loadpiclist fills cell 2 of each new picture-list row with the text picex*picey. Only openPic_FileOk puts a Document in that cell. A project opened from disk gets its rows from the [IMG] section with nothing in cell 2. Adding a picture through the path that saves into filepath\image sets only cells 0 and 1. So most pages the program itself creates have no Document. Work done on them ends up in currentDocument, and saving writes that one document to MineTia.tft. Build, import, export and preview, however, read the Document of each row. The output tests have hidden this by adding rows with hand-made Documents straight into dgvPictureList. That covers a state the program never reaches on its own.

The fix I want is one Document per row, created at every point where a row is born. I'll add a small helper that makes a page of the project's screen size (intWidth, intHeight) with FilePath set to filepath. Loadpiclist, the picture-add path and project loading all use it. Loading first looks for a file named after the picture with ".tft" beside the project, and loads it when it exists. Saving writes each row's page to that same file, skipping rows without a page. MineTia.tft is still written from currentDocument, but older expectations about that file no longer hold, since the controls now go to the page files. I'm keeping pages in cell 2 rather than adding a separate list next to the grid, because the build and paste code already expects a Document there. Naming each page file after its picture keeps the files matched to their rows when positions are renumbered.

There is one more detail in Loadpiclist. The running highest number, inti, should start one lower. Unnumbered files then take the positions after the highest leading number, starting at 0 when there is none. I need to check the loop that follows to confirm the numbering comes out that way.

The test files then have to stop building pages by hand. In the output tests, a Pages helper saves 1_page.bmp, 2_page.bmp and so on in the given colours. It points folderBrowserDialog1 at the folder and clicks the document space's toolStripButton5, answering OK. Select finds a row by its picture name. Insert selects the page and calls Form1's toolStripButton10_Click with the named insert button as the sender. It then places the inserted rectangle, which is the first item of tempeditor.Document. Touch uses the 基础触控 button (toolStripButton16), and Variable uses the 变量图标显示 button (toolStripButton17) and fills in its IconShow.

The tests should pin down several things. After inserting a touch on page 2, the editor shows exactly one item, so page 1's controls are not bleeding through. Build still writes the same records and still refuses crossing touch areas once a second touch goes onto page 2. For import, a fresh project (新建NToolStripButton_Click) with the folder reopened gets each page's area back, checked by selecting each page. Paste lands on the selected second page and leaves the first page empty. Export and preview run unchanged on pages made this way.

In the project tests, writing a project also writes 1_start.png.tft with a touch, and writes an empty MineTia.tft. Opening it shows that touch on page 1 and nothing on page 2. For saving, a control inserted on the second page ends up in 2_wide.bmp.tft, while 1_start.png.tft and MineTia.tft stay empty.